Custom field names or values that contain XML special characters such as &, < or > break the DataExt requests sent for each custom field. The request is malformed, so the field write fails. Such text should be sent intact so the stored value matches what the user entered.

For each custom field, the loop builds a separate DataExt request and passes customfield_name and customfield_value straight into request.p as DataExtName and DataExtValue. If request.p writes element text without escaping, which is likely given the symptom, a value like "A & B" or "<x>" produces invalid XML. Because each field is its own request, a bad field fails on its own and leaves earlier writes in place.

I'll wrap both values in Kty.fJ. The CustomField Name/Value builder in this same namespace gets the same wrapping, so both paths encode user text alike. That keeps this a call-site fix rather than changing request.p. ListObjRef deliberately passes a raw ListID fragment, so escaping inside request.p would mangle it. I'm leaving OwnerID and ListObjRef as they are. I still need to check how Kty.fJ handles null or empty input. A test should send names and values containing &, <, > and quotes, and check that the request parses and the value stored is exactly what was entered.